In the helper that ANDs an IP address with its subnet mask, the local result array is named `broadcastAddress`, but the value it builds and returns is the network address. That name misleads readers about what the method returns. The naming should match the computation, with no change in behaviour.

The method first checks that the IP address bytes and subnet mask bytes have the same length and throws an ArgumentException if they differ. It then ANDs each address byte with the matching mask byte and returns the result as an IPAddress. ANDing with the mask clears the host bits, so the result is the network address. A broadcast address would instead set the host bits, by ORing with the inverted mask. The local named `broadcastAddress` therefore describes the wrong thing, and anyone reading or reusing this code could take it for a broadcast calculation.

I rename the local to `networkAddress` in the declaration, the loop bound, the assignment and the return. The arithmetic, the length check and the exception stay exactly the same, so behaviour does not change. `IsInSameSubnet`, which follows, probably compares the results of this helper, and the rename does not affect it. A test should check, for example, that 192.168.1.77 with mask 255.255.255.0 gives 192.168.1.0, and that mismatched lengths still throw.